When I open a closed recommendation from the History window and press Edit, the edit form is filled in wrongly. The close change ratio number replaces the "Close Change Ratio:" caption and never reaches its own input box. The open and close date/time fields are also set differently from the way the main window fills the same form. Editing from History should give the same result as editing from the main list: every value in its proper field, captions unchanged, and dates and times matching the stored row exactly. Deleting from History should still remove only the selected record.

The History edit handler copies the current grid row into EditMainRecommendationsForm, one field at a time. Most fields go through Decimal.Parse or CStr into a text box's Text. The close change ratio is the odd one: the parsed number is written to CloseChangeRatioLabel.Text. That is the caption, so the edit form shows a bare number where "Close Change Ratio:" should be, and CloseChangeRatioTextBox keeps whatever it had before. This looks like a slip between two similar control names. The fix is to write to CloseChangeRatioTextBox instead, which is also the field MainForm's edit handler already fills.

The four date fields are OpenDateTextBox, TimeTextBox, CloseDateTextBox and CloseTimeTextBox. Each is given a parsed Date through its Text property. On the main form, these same fields are now set through Value, and the tests read edit.CloseDateTextBox.Value and edit.OpenDateTextBox.Value. So these controls are date pickers. Assigning a Date to Text forces a conversion to a culture-formatted string, which the control then has to parse back. That round trip can probably change or drop part of the time, and it depends on the machine's culture. Assigning the parsed Date to Value puts the full date-time straight into the control. Both boxes of each pair still get the whole value from the same cell, and each picker shows the part it is set up to show. I prefer this to reformatting the string by hand, because it keeps History and MainForm on one pattern.

In the delete branch, the third argument to MainRecommendationsTableAdapter.DeleteMainRecommendations is currently Nothing. If that parameter is a plain Boolean, VB turns Nothing into False, so passing False explicitly changes nothing at runtime and only makes the intent readable. If the parameter is nullable or Object, Nothing and False would behave differently. I still need to check the signature before I rely on the change being behaviour-neutral. Everything else about delete stays as it is: the ID comes from CurrentRow as a Long, goes through CInt, and an ID outside the Integer range is caught by the existing Catch.

Some edge cases stay as they are. An empty date or price cell makes Date.Parse or Decimal.Parse throw, and the Catch reports it after the edit form is already open. Any fields after the failing one keep their old contents. Closed rows should normally have close values, so the close fields are not expected to be empty in the common case. Date.Parse on a CStr of the cell is still culture-sensitive. Switching to Value does not change that, but it does remove the second formatting step.

Nothing else has to change for History to match the main form. MainForm already writes to CloseChangeRatioTextBox, and its date fields are moving to Value at the same time. I should search for any other code that sets these picker fields through Text. That search should include the add form, which the new tests drive through Value.

A test should open History with a few closed recommendations and one open one, and check that only the closed ones are listed. It should select a row, press edit, and assert several things: no error message appears; the name, close price and close change ratio land in their text boxes; CloseChangeRatioLabel still reads "Close Change Ratio:"; and CloseDateTextBox.Value and OpenDateTextBox.Value equal the stored date-times, including the time of day. A second test should delete one closed row after a Yes answer and check that the other closed row is still listed and that exactly one closed record remains stored.